The JustAddPower driver cannot be brought up in a test harness with just an address and a port. We want a way to point it at any IP and port, so the driver can run against a local simulated receiver and its routing can be checked by automated tests.

Today the driver class already exposes the TCP port through ITcp, but its transport and protocol get built somewhere else. A host that has only an IP and a port, like the new test harness, has no single place to create them. The tests call DriverHost.Start("JustAddPower", "127.0.0.1", port, ...) and then reach through host.Device to its Protocol, so the driver needs one entry point that builds the whole connection stack.

I'll add Initialize(IPAddress, int). It creates a JustAddPowerTransport with the internal logging flag and custom logger, configures it with the address and port, and assigns it to ConnectionTransport. It then assigns a JustAddPowerSwitcherProtocol built on that transport and the driver Id. The order matters. Setting Protocol is what hands the protocol the driver data, so the transport has to be in place first. I'll leave a comment saying so. The tests should pin down three things: connecting routes input 1 to output 1, RouteVideo tunes receiver M to channel N, and routes are dropped when no licence key is set.